The criteria adapter stores its state in fields with opaque names like jgr, jga, jgs, jgq and jgp. A reader of the layout-update methods, the default-saving code or the prompt handler can't tell what data they touch. These fields should have names that say what they hold: the list-field layout table, the initialization flag, the init arguments and so on. Behaviour must stay exactly as it is. This matters so the adapter can be maintained without guesswork.

In this file, CSTUpdateColWidth and CSTUpdateColShowSeq return early when jgr is null, then filter a DataView over jgr. The default-saving routine calls CommitGridEdit and then walks jgr.Rows, skipping deleted rows. OnCurrentCellPromptChanged returns unless jga is set. From how they are used, jgr is the table of list-field layout rows that backs grdList, and jga marks whether the criteria are initialized. I will call them listFieldTable and isCriteriaInitialized. The comments that refer to jgr and jga need the same new names, or they will point at fields that no longer exist.

This is a pure rename. Every comparison, null guard and loop bound stays the same. The same fields are used across partial class files, so the declarations and every use have to move together. Elsewhere, jgs becomes adapterCriteriaInitArgs, jgq becomes orderFieldTable and jgp becomes dtCriteriaConfigFiltered. A doc comment that mentions jgf should now say tabPageOrder. An IDE rename is safer than hand edits, but I still need to check string-based references, such as reflection or designer code, which could still use the old names. Those probably don't exist, but they need a look. Other short names like jim, jtf and jth stay for now. There is no behaviour to test beyond a clean build. Existing tests for the column width and sequence updates, the null-table early return and the prompt copy guard should pass unchanged.